The label control that shows query results on panels is hard to read and maintain. Its local variables carry placeholder names such as flag, num, num2, text2, text3, obj and obj2. To learn what each one holds you have to trace it through the code: the line colour toggle, the vertical and horizontal drawing offsets, a cached value, a parameter name, a query result. We want these locals to have names that say what they mean. Behaviour must stay exactly the same: query binding, caching, font sizing and line painting. The goal is that the next person can change the control safely.

The control does four things, and each one uses locals whose names hide their purpose. When there is no data source, the constructor walks panel.PictureBox.Controls looking for the "id_kontr_perso" text box. It hooks PropertyChanged, looks up the text in a dictionary, and binds the parsed number to the first command parameter. It then collects ":name" placeholders with a regex and reads a font size from cp.Other, falling back to 10 pt. OnPaint splits Text on '\n' and draws each line, with special bold handling for "NIP:" lines. Lines stack at Font.Height + 3 and alternate between black and dark slate grey. The refresh method builds a cache key, returns a cached string when it can, and otherwise fills parameters, runs ExecuteScalar and caches the outcome. An exception message is cached too, and decimals are formatted with "n".

None of this is broken. The trouble is that the names are placeholders. In OnPaint, flag, num and num2 are really the colour toggle, the y offset and the x offset. Calling them black, top and left turns every DrawString call into something you can check at a glance. The lookup result inside the lambda becomes kontrPersoId. The foreach variables become child and matchObject. In the refresh path, text, text2 and obj become cached, parameterName and result. The parsed decimal in the constructor becomes fontSize. That also keeps it clearly apart from both the Font property and the separate bold font local in OnPaint.

I could go further. The four nearly identical DrawString calls could be folded into a loop, or the brush choice pulled into a single local. I am leaving that alone on purpose. A pure rename carries almost no risk and is easy to review. Restructuring the drawing would mix behaviour risk into what should be a mechanical change. The same goes for the surrounding comments: they already describe the behaviour, so they stay as they are.

The edge cases are about scoping, not runtime. C# rejects a local that reuses a name from an enclosing scope, so each new name has to be free where it is declared. In the constructor, the lambda already declares a local called result for the ExecuteScalar value. The name kontrPersoId must not clash with anything in the outer method, and child must not either. In the refresh method, I need to confirm that cached, parameterName and result are not already in use earlier in that method. Nothing in OnPaint should end up named font other than the existing bold font. The compiler will catch any collision, but I want the names chosen so that it does not happen. Every use has to be renamed consistently. That includes the out arguments to TryParse and TryGetValue, and the Parameters indexer keyed by the parameter name.

Nothing outside this file depends on these locals, so no callers need to change. I am doing the same kind of renaming in other files as part of the same clean-up: the fiscal register opener, the file-annex and e-mail code, and the CSV import with its slash-date toggle. That keeps the naming style consistent across the project.

For verification, the main check is that the project builds and behaves the same. A test should pin down that refresh returns the cached text for a repeated key unless forced, and that a failing query shows and caches the exception message. It should also pin down that decimal results are shown with the "n" format. For painting, a rendering check could confirm that lines alternate black and dark slate grey starting with black, and that each line sits Font.Height + 3 below the last.